In the static factory methods of Projectile, the local holding the freshly built projectile is named with a single letter, `p`. It is passed both as the event sender and inside the hit event payload, then returned. The name gives a reader nothing to go on. I'd like these locals to carry descriptive names, matching the rest of the class, with no change in behaviour.

There are two static methods. The ray-fired one casts a ray up to 100 units. On a hit it builds a Projectile with both shake values at zero, raises a ReactToHitEvent through the GameEventBroker singleton, and returns the projectile; on a miss it returns null. The other skips the raycast, always builds the projectile with the given shake values, raises an event keyed by object name and region, and returns it. In both, the local `p` appears twice on a dense line, once as the sender and once inside the event. That makes it easy to misread which argument is which.

Renaming `p` to `projectile` in both methods is the whole job. Each local is scoped to its method, and no field or parameter seems to be called `projectile` in these methods, so I expect no shadowing; that is still worth a check when compiling. The constructor arguments, event types and return values stay as they are, including the null return on a miss. No caller is affected, so existing tests should pass unchanged, and a new test isn't needed for a pure rename.